The time editor (timeEditSj) on this initialization form uses a date display format, so it shows a date instead of the clock time it is meant to hold. Also, after the form resets both the date and time pickers to the current moment, an earlier edit to the time can still count as a user change. The editor should display the time, and a reset should leave it marked as untouched.

Right now timeEditSj has its DisplayFormat.FormatType set to DateTime and its FormatString set to "d". That is the short date pattern, so a field meant for a time of day renders a date. The standard .NET pattern "T", the long time pattern, fits what this control is for. It follows the current culture, so the separators and hour style come from the machine's settings. Changing only the format string and keeping FormatType as DateTime is the least intrusive fix.

The method that sets dateTimePickerRq.Value and timeEditSj.EditValue to DateTime.Now is a reset to the current moment. The form probably tracks whether the user changed the time through a field named timeUpdated, which is probably set when the time editor changes. I should check where it is set and read. After this reset the time is no longer a user choice, so clearing the flag to false at the end of the reset is right. Assigning EditValue may itself fire the change handler that sets the flag, which is why the clear has to come after the assignment, not before. A test should check that the editor shows a time and that timeUpdated is false after a reset even if the time was edited earlier.